The Ka/Kp assistant forms disagree on what "no assistant selected" and "which assistant produced this value" are called. After loading, some forms mark the sides as Calcul, Tables or manual instead of none. Every form should report one consistent set.

This form copies the project's AssistantKayKpy data on load. It then resets SelectedAssistantKa and SelectedAssistantKp to EnumAssistantKayKpy._None, so that only the Transfer button sets Rankine and Quit leaves both sides unselected. The intent is right, but the sibling forms each use their own member names. The Coulomb forms use AssistantSaisie or ASSISTANT_COULOMB, with Calcul or MANUEL as the post-load state. The tables form uses Tables and Abaques, the chooser uses Tableau, and the view model uses IKerisel_IAbsi. So "nothing selected" has several spellings, and one Kerisel–Absi assistant has several names. Code that branches on the selection, like the chooser's switch, can't be trusted.

I'm settling on one vocabulary: Aucun for no selection, then Coulomb, KeriselAbsi and Rankine. Here that means only the reset to Aucun. The Coulomb forms, the tables form, the chooser switch, the view model and the two GUI tests selecting the tables assistant must move to the same names. I'm resetting to Aucun everywhere rather than keeping per-form defaults like Calcul or Tables, because a form closed without transfer shouldn't claim to have produced Ka or Kp. The Coulomb check on whether to re-seed defaults still has to compare against Coulomb. A test should open this form, quit, and see both sides at Aucun. After a transfer, it should see Rankine on the transferred side.